The potion shop test and the weapon shop test each build the same scene by hand: a trigger box, a player outside it, E pressed out of range, the player moved inside, E pressed again. They check different things, though. The weapon shop test never confirms that pressing E a second time closes its panel, and the potion test's reopen step asserts nothing. I want both shops held to the same proximity and toggle rules, written once, so the two tests cannot drift apart and a toggle bug in either shop gets caught.

Right now the potion store test puts a 2 by 2 trigger on the shop and a player at (5, 0). It checks that E does nothing out of range, moves the player to the origin, and checks that E opens the panel. After the purchases it presses E to close, presses E again with no check, then walks the player back to (5, 0) and checks the panel is closed. The weapon shop test repeats the first half almost word for word, using `Box(counter, true)` with the default size. After buying it only checks that leaving closes the panel. It never checks that E closes an open panel, so a broken toggle in `WeaponShopInteraction` would get through.

The cause is plain copy-paste. The fix I want is one static helper that takes the trigger object and its panel and runs the whole interaction: out of range E is ignored, in range E toggles open, closed, open, and walking out closes it. Each test then calls it and goes on to its purchase checks. Driving the presses from a short sequence of expected states keeps the toggle assertions tight and makes the reopen step actually checked. I prefer one helper that covers the whole range-and-toggle story to two smaller helpers for entering and leaving. The purchase logic is different for each shop, but the interaction contract should be the same.

This moves the point where purchases happen. Before, both tests bought while the panel was open and the player was inside. Now they buy after the player has left and the panel is closed. That only works if `BuyPotion`, `BuyBow` and `BuySword` do not depend on panel state or player presence. I believe they act on `GameManager` directly, but I still need to check those methods before relying on it. If they do check, the purchases would have to go before the leave step.

Two smaller effects need a look. The helper adds the box after the shop component is attached, while the old code added the collider first. If `HealthPotionStore` or `WeaponShopInteraction` reads its collider in an early lifecycle hook, that order could matter, so I should confirm they only react to trigger events. The counter also goes from the default box size to 2 by 2. A player at the origin is clearly inside either way, and (5, 0) should still be outside, but I want to confirm the default size does not overlap differently.

The helper has to pin down five things. A press before entering leaves the panel closed. Three presses inside give open, closed, open, each checked against `panel.activeSelf`. Moving back to (5, 0) and running a frame closes the panel even though it was open. Each test keeps its own purchase assertions, with coin counts, potion text and weapon indices unchanged.